The scene our tests build in code is missing several things the game itself expects, so whole areas of gameplay can't be exercised or fail on missing references. Feeding a growing child through the grab ability never finds the child. Grab/release/feed buttons have no sprites to swap. Walking has no step sound, and UI clicks have no sound source. The poison attack has no particle hookup. The lose panel has no dead-animal image. The third mission doesn't chain onward. The test scene should match what the real game wires up, so these behaviours can be tested end to end.

This static builder assembles the game scene from plain objects for the test host. Right now the child beast gets ChildAbility, AllyAbility, PathFindAbility and Satiety, with a stop distance of 1 and a satiety drain speed of 2. It is never tagged, though. GrabAbility probably searches for young to feed among "ally"-tagged animals, so with the child untagged the feed path can't be reached at all. I'll tag the child "ally". I want feeding to actually matter in a test, so I'm also raising the drain to 6. By the timing I'm noting beside it, an unfed child then starves in about 16.7 seconds, before its 20-second growing time runs out, and a single feed saves it. With a drain of 2 a child would simply outlast growth and feeding would prove nothing.

The grab button wiring sets the button image but assigns none of the sprites GrabAbility swaps between. I'll give it three named sprites, "Grab", "Release" and "Feed". I'll also start the button image on the grab sprite, so a test can read the sprite name before and after grabbing and after dropping a bag. Named, empty Sprite objects are enough because tests compare only names. The same approach covers audio: MoveAbility gets a "Steps" clip, and the GameManager gets a "SoundEffects" AudioSource under the UI with a "Click" clip. SoundPlay probably finds that source by the object's name, so the name has to match exactly. That still needs a look in SoundPlay.

The poison attack should show the same super-attack particle as the charge attack. The existing PlayerParticlesController handles only one SuperAttackAbility. I could extend that controller to take a list. A simpler route keeps the game code untouched: add a second controller on the particles object, point it at the poison ability, and reuse the particle system the first controller already holds. Two controllers sharing one ParticleSystem is fine as long as each only plays it. I should check that neither one stops it in a way that fights the other.

The lose panel currently only gets OpenLosePanel. The component probably expects a DeadAnimalImage to show the lost animal, and without it opening the panel likely throws. I'll add a ShopItem child with an Image icon, borrowing the sprite from the existing shop item, and assign it. Mission2 should launch the next mission on completion. To set launchNext inline, the Mission helper has to return the Mission it creates instead of void. That is harmless for the other call sites, which ignore the result.

On edge cases, tagging the child "ally" could make other ally-seeking code, such as GetAllysAbility or ally counting, treat children as adults. That is worth checking. The intended behaviour is that grown young are no longer fed, so the feed lookup must still rely on ChildAbility and not the tag alone. The faster drain also means any existing test that leaves a child unfed for a long time may now see it die.

Tests should pin down several things. The grab button must show "Release" while carrying a bag and "Grab" after dropping it. Attack must be blocked while carrying. Larger food must not be grabbable. A grown child must not be fed. A child fed once must survive to grow up, and an unfed one must not. Opening the lose panel must raise no exception. The poison attack must play the super-attack particle. Finishing Mission2 must advance to the next mission.